The relief shading puts its specular highlight on the wrong side. Surfaces tilted away from the light still glint, while flat and lit surfaces get no highlight. Highlights should sit on the lit side, and surfaces facing away should show only ambient light.

Both shading paths in this class build the reflection vector R from the normal N and the light direction L in the usual way. They then take the specular factor as the negated dot product of R with C, clamp it at zero, raise it to Pow and scale it by K3. The negation is the fault. A reflection pointing toward C comes out negative and is clamped away, and one pointing away from C passes through. So the highlight is inverted. I fix it by dropping the minus sign in both copies. The clamp and the exponent stay as they are. Flipping C instead would also change the sign, but C may be used elsewhere, so I keep the fix at the specular dot product.

The relief test's expected colours need new values. For a flat depth, a slope of +1 and a slope of -1, the flat and +1 cases get brighter and the -1 case gets darker. The FIFO test's centre pixel must match the new flat value. The test comment should say that only the ambient term remains on the side facing away.